Several game event types carry their data only in memory, so when one goes over the network the receiving side gets none of its own fields. For the item-added event, the item, its inventory slot and the cause must arrive intact.

The item-added event already has an UpdateClientState that looks up AddedItem from _itemId through g.World.GetItem. Nothing writes _itemId, InventoryIndex or Cause into the binary stream, though. After transmission the receiver probably has default values, so the lookup resolves the wrong item or none. The fix is to override DoSerialize and DoDeserialize. Each first calls the base method so the shared header fields keep their order. Then it writes the id, the index, and the cause as an int. On read, the id is rebuilt with new Yuid(d.ReadUInt()) and the int is cast back to InventoryChangeCause.

The read order has to match the write order exactly. Writing the enum as an int ties the wire format to its numeric values, so reordering that enum later would break this event. The same omission exists in the item-count, feeding, item-removed and weapon events, and those get matching overrides. A round-trip test should serialize and deserialize each event and compare every field, including a non-zero InventoryIndex and a non-default Cause.